The app's view models no longer build against the updated reactive libraries and the current core API. Command properties are typed with a Unit that probably no longer matches what the command factories return, and the container file browser still refers to a file kind the core no longer has. The app should compile again, and the browser should show the same icons and commands as before.

In the container file browser, UpCommand, RefreshCommand, ClosePreviewCommand and each row's OpenCommand are declared as ReactiveCommand over the fully qualified System.Reactive.Unit. The values assigned to them come from ReactiveCommand.Create, and after the library update that type probably uses a different Unit, so the declarations stop compiling. I could force System.Reactive.Unit through an alias, but that keeps the mismatch. Writing plain Unit lets the name resolve the same way the factory's type does. I still need to check which Unit the file's usings, or any global usings, actually bind to, so that it is the one ReactiveCommand.Create produces. The same edit is needed wherever commands are declared, such as the repos, terminal and container-list view models.

The icon switch also refers to ContainerFileKind.Special, and the core enum now names that case Other. I map Other to the same ⚙ glyph so the display does not change. Directory, Symlink and the 📄 fallback stay as they are. A test should pin down the glyph for each kind, including Other, so that another rename cannot quietly send it to the fallback. It should also check that the commands can still be created and executed.